The fake app-open ad does not act like a real one. It never reports itself ready, and loading it does nothing, so any flow that checks readiness before showing an app-open ad cannot be exercised in the editor. When it does show, the only outcome is success. I want the fake app-open ad to behave like a real network: ready after a short load, used up once shown, and able to fail. It should also respect the fake service's silent show mode, so tests can run without any UI.

Right now `IsReady` always returns false and `Load` is empty. `Show` opens `FakeAdsAppOpenUI` through `Show()` and, after `delayShowAds`, clears and rebinds the UI's `ContinueGame` action so that success hides the UI, reports `FakeAnalyticsAgent.OnClosed`, and completes the token. Nothing tracks whether a placement was loaded, and there is no failure path. The UI API is also moving. The app-open UI now exposes `Open`/`Close` and plain `success`/`failed` callbacks instead of a bindable `ContinueGame`, so the FsmSystem and UIs namespaces no longer need importing here.

I'll route readiness and loading through `FakeAdsService` instead of keeping a flag in this class. The service now holds a set of loaded placements. Its `Load` marks a placement as loading, waits the given delay, then adds the placement to the set. `Consume` removes it. The banner sub-service uses the same mechanism, so both stay consistent. Here I reuse `delayShowAds` as the load delay.

In `Show`, I consume the placement first, before checking the show mode, so a silent show also uses up the ad. In `FakeAdsShowMode.Silent`, I return a success result through `WaitForPendingToken` without touching the UI. Otherwise the `success` callback keeps the old behaviour. The `failed` callback closes the UI and completes the token with the default result. The early return near the top of `Show` probably handles the not-ready case, and I still need to confirm it.

Tests should pin down the following. `IsReady` is false before `Load`, true after the delay, and false again after `Show`. A second `Load` while one is in flight does nothing. Silent mode returns Success without opening the UI. The failed button closes the UI and completes the token.